The TimeTable API class is a single shared instance used by every caller. Its lecture, allocation-work, lecturer-not-available and class-not-available methods each store their result list in an instance property while they build it. Concurrent requests can therefore write into or replace each other's lists, and a caller can end up with rows from someone else's request. Each call needs to build and return only its own rows, so that parallel requests never mix data. The class documentation should also stop describing the properties as holding the latest call's results.

Today the methods, including AddUpdateLecture and the ones that fill the ManageAllocationWork, LectNotAvailList and ClassNotAvailList collections, build their results the same way. Each sets the response code, assigns a fresh list to an instance property such as objlectureList or objManageAllocationWorkList, fills that list from the dataset, and then probably hands it to responseObject. Because _getInstance gives every caller the same object, two threads running these methods at once share those properties. One thread can replace the list while another is still adding rows, so a response can carry missing or foreign rows. The class summary comments even say this: the properties hold whatever the most recent call on any thread put there.

The direct cause is using instance state as scratch space. I could make _getInstance return a new object per call, or put a lock around each method. A new object per call changes how every caller gets the class, and that needs checking across the project. Locking would serialize all timetable requests for no real gain. The simplest fix is to declare the list as a local variable of the same name inside each method. The rest of the method body then binds to the local without further edits, and each call owns its list. I am leaving the public properties in place, since other code may still refer to them by name. I will check for such readers before going further.

After this, the properties are never assigned by these methods, so objlectureList stays null unless something else sets it. The comments need to say that plainly and point readers to the list inside responseObject. The class summary needs to say that each call builds its own lists. I have to confirm that every site that assigns one of these lists gets the same treatment, including the three methods that use objManageAllocationWorkList. Otherwise one shared path would remain.

For tests, I want to run two or more of these methods in parallel on the shared instance, with datasets of different sizes. Each response should contain exactly its own rows. I also want a test that the public properties are not filled by a call, and a test that single-threaded results are unchanged.